Navigating to the Map section should make Map the only entry in the section history, since Map is the root. Today an older section ends up as the sole entry, so back navigation and any logic reading the current section afterwards can land on the wrong screen.

In the Section.Map case, SectionController trims SectionStack with a loop that pops while Count is greater than 1. Map has already been pushed at that point, so it sits on top, and popping from the top throws it away first. Everything else above the bottom goes too, and the oldest section is left as the only entry. The comment says the opposite, so the intent was clearly to keep Map. Popping cannot reach the entries below the top, and the non-generic Stack has no way to remove items from the bottom. The simplest correct approach is to clear the stack and push the section again. That works whether the stack started empty, held only Map, or held a long history. I also want to update the SectionStack summary so it no longer groups Map with Reset.

Reset keeps its trim-to-bottom behaviour, and that is what its description says it should do. The setting of ShowNearbyCars and ShowUserLocation on MapViewModel stays as it is. Callers that inspect SectionStack right after showing Map probably deserve a look, because they may have been written around the old behaviour. A test should navigate through a few sections, then show Map, and assert that Count is 1 and Peek() returns Section.Map. A second test should confirm that Reset still leaves the original bottom entry.